The UI code reaches shared game services through a tangle of different entry points. The buy-diamond frame reads user data, VIP configs and localized text through accessors that differ from those in neighbouring frames, and other UI classes use yet other names for the same services. This makes the frames hard to read, easy to wire to the wrong object, and brittle whenever the app's service layout shifts. The buy-diamond frame, and the UI code around it, should reach data systems, configuration and text through one consistent set of accessors. Visible behaviour must not change.

Right now BuyDiamondFrameWrapper gets the user data system three times, once in the VIP display routine, once in GetVipGiftCount and once in the method that rebuilds the item list. Each time it calls App.Instance.DataSystems.GetDataSys(USER_ID) and casts the result with `as` to DataSysUser. VIP configs come from App.Instance.Configs.GetVipConf, and the "text_579" label comes from App.Texts.GetMutiText. Other UI classes reach the same services through App.Instance.m_DataSysMgr with an int cast of an enum value, App.MDataSysCenter with a string key, App.FUp, App.TextManager, App.UiLocalizationManager and several config manager names. The need is not a single bug. It is that every frame has its own way to reach the same objects.

The target layout is the one the related frames are moving to. Data systems go through App.CurGame.DataSysMgr, keyed by the typed DataSysID enum. Configs go through App.CurGame.ConfigManager. Localized text goes through App.Multilanguage.GetMutiText. In this file that means swapping the three user lookups to DataSysID.User, both GetVipConf calls to ConfigManager, and the text lookup to Multilanguage. I could keep USER_ID and pass it to the new manager, but a typed id is what the other converted frames use. It also stops the key and the cast target from drifting apart, so I'll use DataSysID.User throughout. Whether USER_ID is still referenced anywhere else in the class needs a look before deciding to drop it.

Behaviour has to stay identical, so I'm keeping the logic around these calls exactly as it is. At VIP level 14 the bar and its labels are hidden and nothing further is computed. Otherwise NextVip shows vipLevel + 1. The remaining-diamond figure is NextVipNode.diamondCount minus chargeCount cast to int, substituted into "{0}". Progress reads chargeCount "/" NeedDiamond. GetVipGiftCount still returns vipLevel minus buyRewardLevel.Count, and the price list is still sorted by gid with the subtraction comparer.

One edge worth keeping in mind is the `as` cast. If DataSysMgr maps DataSysID.User to something other than a DataSysUser, or hasn't registered it yet, datasysUser becomes null. The frame would then throw on the first UserData access instead of failing loudly at the lookup. That risk existed before too. Still, I should confirm that App.CurGame is already set up by the time this frame opens, since the old path went through App.Instance and the new one depends on a current game object existing.

This frame can't be converted in isolation. The building-upgrade handler, the friends-to-war frame and PlayerUpgradeFrameWrapper are being moved to the same accessors: CurGame.DataSysMgr, CurGame.ConfigManager, CurGame.GUIFrameMgr, App.Multilanguage and App.Sound. Further UI files that use the old names need the same treatment, so the project builds against a single service surface. I'll grep for the old accessor names after this pass to catch stragglers.

A test should pin down the visible numbers, not the wiring. With a stub user at some VIP level below 14 and known chargeCount and next-level diamondCount, the labels should read as before. The remaining diamonds should be the difference, and the progress string should be "charged/needed". At level 14 the two hidden objects should stay inactive. GetVipGiftCount should return level minus claimed rewards, and the item list should come out in gid order.